Deleting a lab order from the lab scripting grid does not work in the current build: confirming Yes goes through order lookup and delete helpers that do not resolve. Confirming should again find the order the clicked button refers to and delete it with its LabsV record.

Today, when the user answers Yes, the handler takes the clicked RadButton's Tag, looks the order up through DDB.LabOrder.GetLabOrder, and if it finds one calls LabOrder.DeleteLabOrder with the LabsV record chosen by the grid's own Tag. Those two calls are probably what keeps this pane from building, since the surrounding work is about moving unresolved members out of the build and supplying missing helpers. I will look the order up directly on the context with Generals.db.LabOrders.Find. I will hand the removal to the existing shared routine, SharedFunctions.RemoveSelectedLabOrder, rather than add another delete helper on the entity. The LabsV lookup through DDB.LabsV.GetLabsV(Me.Tag) stays as it is.

Find takes the key, so the Tag, an Object, has to go through CInt. If the Tag is Nothing, CInt gives 0, and that probably matches no order. A Tag that is not numeric would throw instead of quietly doing nothing. If Find returns Nothing, the existing IsNot Nothing check still skips the delete. I still need to check that RemoveSelectedLabOrder saves the context and refreshes the grid the way the old path did.

A test should pin down two things. Confirming with a valid order key removes that order together with its LabsV record. A key that matches no order deletes nothing.